The screen editor tests set up the shared workspace (data set, signed-in user, field cache) only once, when the class is first touched. Other test classes that build their own in-memory workspace now sit beside them. When those run first or in between, the screen editor tests can end up reading another class's data and user, and pass or fail depending on run order. Each screen editor test should run against this class's own account, Everyone group, admin user and fields, whatever ran before it.

Today the static constructor of ScreenEditorTests does all the setup once. It creates a FormWorkspace without running its constructor, suppresses its finalizer, points it at the class's DataSetOnProject, sets FormWorkspace.formWorkspace, and clears Util's field cache. It then adds the fields, the account, Everyone and the admin user with Manager permission, and finally sets FormLogin.currentUser to a Guid that is local to the constructor. Util.Data and Util.CurrentUser read that global state. Any other test that swaps FormWorkspace.formWorkspace or the current user leaves these tests pointing at the wrong workspace, and nothing ever puts it back. The new import/export and Util tests call a shared in-memory setup, so this now happens.

I'll keep the data building in the static constructor, because the rows only need to exist once. Installing the workspace moves into an instance constructor, and xUnit builds a fresh instance for every test, so every test reinstalls this class's data and user before it runs. The workspace hack and the cache clearing go into the shared test helper, called with the data set and the user id, rather than being copied here a second time. The user Guid has to become a static field so the instance constructor can pass it. The helper probably clears the field cache on each install. That needs a look, since the fields here differ from the in-memory seed's.

One open point is that reinstalling per test only protects against run order, not against classes running in parallel over the same static state. I still need to check whether the test assembly serialises these classes. As a check, the screen editor tests should still find the account, Everyone and the admin as manager when another test class has just installed its own workspace.